The month-card tests spin up their own local game server by hand: probing a free port, starting the server, pointing GAME_SERVER at it, then undoing all of that on dispose. This duplicates fixture plumbing. They should rely on the shared test setup, so server handling stays consistent across suites.

Right now the MonthCardTests constructor opens a TcpListener on loopback port 0 to find a free port, builds a 127.0.0.1 URL from it, and stops the probe. It then starts a GameServer.Server on that URL and sets GAME_SERVER. It also keeps the old GAME_SERVER value in m_oldServer, and Dispose stops the server and restores that value before calling base.Dispose. None of this is specific to month cards. It is generic fixture work that the GameTest base class probably already covers through StartServer. So I'll have the constructor call StartServer and drop the local fields, the Dispose override and the System.Net usings.

The risk is losing cleanup. I still need to check that StartServer's counterpart in GameTest stops the server and restores GAME_SERVER on dispose, the same way the removed override did. Otherwise later tests could inherit a dead server URL. The probe-then-bind race on the port stays wherever the helper lives. A useful check is that the board tests still reach the server, and that GAME_SERVER is back to its prior value once a test is disposed.